The crack fade-out timing is checked twice. One effects test boots a game, hits the left wall fifteen times, then checks the oldest crack is still there after 40 frames and gone after 32 more. A combat test already drives the same scenario, but only checks that the crack is gone after 80 frames. Keep one precise check, in the combat test, and remove the duplicate.

In the effects tests, fadingCrackIsGoneAfterOnePointTwoSeconds repeats almost exactly what the combat test already does. Both hit WallLeft fifteen times so that walls.wallCracks holds 14 and the oldest crack is fading. The combat test then only runs 80 frames and asserts the crack is null. So it proves the crack eventually disappears, not that SpriteControl fades it over about 1.2 s before removing it.

I'll move the split timing into the combat test. After the fading and DoesNotContain assertions, it runs 40 frames and asserts `first` is still non-null, then 32 more and asserts null. A comment there will state the 1.2 s fade. The effects version then adds nothing, so I'm deleting it rather than keeping two slow boots of the same setup. The 40/32 split pins both bounds: removal must not happen early, and it must finish by 72 frames.